Several public helpers in the Grand class still take parameters with meaningless names such as i, p4 and p2. Tutai_idosub, Nerai, Nige and Hito_screen_d are called from many places, and when reading a call site or the method itself you cannot tell what the integer flags mean without tracing the body. The comments above them also refer to these opaque names. The parameters, and the comments that mention them, should have names that say what each one controls: turn preference, wall avoidance, pass-through value, and scroll step. Behaviour must not change at all.

Right now Tutai_idosub takes an int i that picks which way to turn when the direction d is blocked. When it is non-zero the first try is (d + 3) & 3, and otherwise (d + 1) & 3. The comment above the method already calls that the right-first or left-first choice, so I am naming the parameter migi and pointing the comment at that name. Nige's p4 is a switch. When it is 0, or when step_atari reports the reversed direction as free, the reversed direction is returned as is. Otherwise the method looks at the two sides. That is wall avoidance, so I am calling it kabe_yoke and rewording the comment to match. Hito_screen_d's p2 caps how many dots the view moves toward its target each call, using lim(..., -p2, p2) when it is greater than 0, so pitch describes it.

Nerai's p4 is only handed on unchanged to Nerai_xy, and Nerai does nothing else with it. I am naming it siko_c4. That is a best guess at what the value means to callers. Before I settle on it I still need to check how Nerai_xy names and uses its own last parameter, so the two methods do not contradict each other.

I am only renaming and not changing signatures or adding enums or bools, on purpose. These are public methods with int parameters and many callers. Changing migi or kabe_yoke to bool, for example, would force edits at every call site and could change behaviour wherever a caller passes something other than 0 or 1. The current checks are != 0 and == 0. A rename keeps both the call semantics and the binary-level signature the same. The only thing that could break is a named-argument call in C#. I need to search the project for calls like i: or p4: aimed at these methods and update them.

Edge cases do not change. Nige still returns -1 when Nerai_xy gives a negative result, and still sweeps k = 1 and 3 for the side directions. Hito_screen_d with pitch <= 0 still jumps straight to the centred position. Tutai_idosub still masks d with & 3 before anything else.

Because nothing in the logic moves, tests only need to confirm equivalence. Tutai_idosub with migi set to 0 and to 1 next to a wall should give the same directions as before. Nige with kabe_yoke set to 0 and to 1 against a blocked reverse direction should give the same results. Hito_screen_d with a positive pitch should still clamp the movement of DispMapX and DispMapY to that many dots. A clean build with no named-argument errors is the main check.